When saving on this screen fails, the user gets no sign of it: the error only goes to the log and the method quietly returns false. Separately, the cell replace action on the right grid crashes when no cell is active. Saving failures should be visible to the user, and the replace action should do nothing when there is no active cell.

In the save routine, the catch block only calls LoggerWrap.Warning with the message and stack trace, and then the method reports false to its caller. Unless every caller checks that result and tells the user, the failure is effectively silent. I'll keep the warning log and the false return, and also call this.ShowExceptionMessage(e) inside the catch so the user sees what went wrong. The finally block stays as it is. I should check whether any caller already shows a message when it gets false, because then the user would see two messages.

The replace routine reads ugdRight.ActiveCell.IsInEditMode with no null check. If nothing is active, that throws a null reference instead of leaving the grid alone. I'll add ActiveCell != null as the first condition so short-circuiting protects the later reads, and isReplace stays false. Tests should cover a forced save failure showing a message and returning false, and the replace action with no active cell returning false without throwing.